When the user's chosen home page is Pay or My Company, the page that opens as the app's main page has no home menu: no Dashboard, Main Menu, Messages, Settings, Logout or HR Settings toolbar items. The user has no way to move on from it. These home pages should carry that menu like the other home pages do.

In the main-page switch, the Pay case builds PaycheckDetailsView(0) and the My Company case builds EmployeeDirectoryView(). Both constructors are also used when these pages are pushed from elsewhere, so they don't add the main menu toolbar. As a root page they therefore show no toolbar menu. Adding the menu unconditionally in those constructors would duplicate navigation on pages that are pushed normally. Instead, each view gets a flag saying it is the main page, and only then calls MainMenu.AddTo. The old constructors stay as they are: PaycheckDetailsView(int) stays, and EmployeeDirectoryView() forwards false. Here I pass true in both home-page cases.

BenefitsSummaryView adds the menu directly in its constructor. A test should set nHomePageEnum to PAY, BENEFITS and MYCOMPANY in turn. For each it should assert the root page type and the exact toolbar item texts in order, then check that the dashboard still opens from it.